The test covering the valuation field on Summary!B1 fakes the edit by publishing a ValueChangedMessage directly. It never checks that real typing formats the cell, updates the MV field and records the change. Typing into an unrelated cell afterwards must leave B1 unchanged.

Right now the test selects Summary!B1 and publishes "275000" through EventAggregator as a ValueChangedMessage. It then asserts the cell text is "275,000". That skips the path a user actually takes, so a regression in handling typed input would not fail this test. I want to drive it with host.Run("type 275000") so the value goes through the same flow as a keystroke edit.

After typing, the test should pin three things: the cell shows "275,000", host.FieldValue("MV", "1") returns "275,000", and host.Calls contains the AF.C1.Valuations.1.MV1.MarketValue entry with that value. Then I select Summary!A1, type 1, and assert B1 still reads "275,000". This guards against a stale current-field binding that writes into the previously selected field. The other changes to GetNamedRange and the room-deletion tests are in the same area, but this test only needs to exercise the typing path.